Cloning a sprue star object is broken: SprueStarObject's cloning methods treat the object as a SprueReservoir, so CloneSprue returns the wrong type and the cast probably fails at runtime. Cloning should yield a proper SprueStarObject carrying a copy of its support settings.

In SprueStarObject, CloneSprue is declared to return SprueReservoir and casts the result of CloneCore to SprueReservoir. The CloneCore override also casts base.CloneCore() to SprueReservoir before calling SetSettings with GetSettings().CloneSupportSettings(). SprueStarObject derives from Bendable. Unless it is somehow related to SprueReservoir, the clone made by the base is probably a SprueStarObject, so these casts would throw an InvalidCastException. This looks like code copied from the reservoir class with the type names never updated.

The fix is to use SprueStarObject as the return type of CloneSprue and as the target of both casts. I keep the settings deep copy as it is. I need to search for callers of CloneSprue on star objects that may expect a SprueReservoir and update them. A test should clone a star object, check that the result is a SprueStarObject and a separate instance, and check that its settings are an independent copy.